In the story test that checks the cop releases both suspects and then goes home, the ordering assertion searches the log for the "REFERENCE STORY ReleaseBothStory" marker twice within a single dense condition. Make it readable and easy to diagnose, while still checking the same ordering.

The test confirms that the release story appears in run.Log before the cop's knowledge that he has left the apartment, and that the returned-home knowledge comes after that. For left and home it already stores the indexes, yet it runs IndexOf on the release marker inline, once in the comparison with left and again in the greater-than-zero check. That repeats the marker string, does the search twice, and tests the release-exists condition second, which reads backwards.

I'll put the release index in a local, as is already done for left and home, and write the condition in log order: release > 0, then left > release, then home > left. The logic stays identical, including the strict > 0, so a marker at index 0 still fails as before. A missing left or home entry gives -1 and fails as well. Nothing else in the test needs to change.